The exchange filter builder in the report service produces broken SQL. When several exchange entries are configured, the conditions run together with no OR between them and with unbalanced parentheses. The end-trimming also cuts off part of the last condition. An entry with only two dash-separated parts crashes the builder. A value containing an apostrophe breaks the quoting. Each entry should become its own complete, properly quoted condition, joined with OR. Separately, when a report is exported under a caller-supplied file name, the method should return that file's actual path, not the default temp location.

Today, for every configured value in the loop, the builder splits it on '-' into lExInfo. When the option type and alias conditions match, it appends a fragment that opens " ( ( ". That fragment compares vAlias against the first and second parts and ends with ">= '2010-04-26'". It never closes the parentheses and never adds a connector. After the loop, the builder cuts the last two characters and appends one " ) )". With a single entry, that cut removes the tail of the date literal, so even the one-entry case is malformed. With several entries, the fragments sit side by side with no OR and with parentheses opened but never closed. The guard checks only lExInfo.Length > 1, yet every branch reads lExInfo[2]. A value with exactly two parts therefore throws an index-out-of-range exception.

The cleanest fix makes each fragment self-contained: open and close its own parentheses and end with " OR". Then the final cleanup only has to drop the trailing "OR" with the same Length - 2 substring, with nothing appended. I prefer this to keeping the post-loop " ) )" and inserting separators between fragments. Tracking a first-entry flag across six near-identical branches is error-prone. A uniform suffix plus a single trim works whether one branch or many fire. After the trim a trailing space remains, which is harmless in SQL. I also tighten the guard to lExInfo.Length > 2, so lExInfo[2] is always present. Entries with fewer parts are skipped instead of throwing.

The split parts go straight inside single quotes. An apostrophe in a configured value ends the literal early and the query fails. I'll pass each interpolated part through a small helper that doubles single quotes, applied uniformly in all six format calls. This touches only the values and leaves the clause shape alone. Moving to parameters would mean changing how callers consume the returned string, and that is outside this method's contract. The helper goes in this same class, since nothing else needs to change.

Some things stay as they are and probably deserve a look later. The format string's {4} slot is vAlias and there is no {5}, so lExInfo[2] never actually appears in the text. The date is the fixed '2010-04-26' literal. The first two comparisons both use vAlias as the column. I'm not changing those semantics here, so the output keeps the current comparison shape, only well formed.

The export method has a separate problem. Whether or not a default file name is supplied, it exports to lcLogoPath and then always returns "temp\\" plus lcTempLogofile. When tcDefaultFileName is provided, lcLogoPath is probably built from it, so the returned path points at a file that was never written. I'll return lcLogoPath when tcDefaultFileName has content, and keep the temp-relative path otherwise, so existing callers that pass nothing see no change. I should check how callers use the returned value: an absolute path versus a relative "temp\\" path may matter to them.

Tests should cover several filter cases. One matching entry should give exactly one closed condition with no trailing OR. Two matching entries should be joined by a single OR with balanced parentheses. An entry with only two parts should be skipped without an exception. A value containing an apostrophe should come out with the quote doubled. When nothing matches, the result should be an empty string. For export, a call with a non-blank default name should return lcLogoPath, and a call with a blank or whitespace name should return the temp-relative path.